The clone-locator panel's Locate, start/stop move and back-to-idle buttons look up PrgClonageLG on the wrong OS target. Lab-console programs are now fetched under a single target, so these handlers may reach the wrong instance or none at all. The buttons should drive the clonage program running on the lab's console, matching its sibling panels.

Right now BTN_Locate, BTN_StartStopMove and backToIdle all call ProgramsF.GetAByOS<PrgClonageLG>(OSTarget.secondary) and then forward to TryLocate, Switch_MoveAnalysisStop and ConfirmBackToIdle. Other lab programs are being moved off their scattered targets (secondary, ULTIMATE, BASE, Gants, Lab and so on) onto OSTarget.SC. That suggests the clonage program is probably registered under SC as well, so a lookup on secondary would probably miss the live instance. The panel's own fields are deliberately not used, so the only thing to fix is the target. I'll point all three calls at OSTarget.SC and update the class summary to say "the lab's console".

I could wrap the lookup in a shared helper, but the sibling prefabs keep the inline call, so I'll stay consistent with them. Two things still need a look: whether any other caller of PrgClonageLG still asks for secondary, and whether that target is still used anywhere. A test should check that each button reaches the SC instance and that the lookup returns a non-null instance.